If you confirm Replay from the pause menu, the pause panel fades away, but the game is left in its paused state. The music likely stays muted and the pause title may linger. Replaying from pause should fully resume play, the same way the Resume button does.

The confirmation handler in GameManager runs Replay() when the user answers yes, then fades out the PausePanel, then fades out the ReplayPopUpConfirmation. Fading out the panel only hides the visuals. Whatever pausing set up stays in place, such as the muted MusicAudioSource and probably the pause title state. I think Resume() is the right call here in place of the plain DoFadeOut, because Resume already undoes the pause and likely fades the panel itself. That keeps the unpause logic in one place instead of copying parts of it into this handler. I should still check that Resume doesn't clash with anything Replay has just reset, and whether it touches Time.timeScale.

The level test should cover the real user path: open Pause, click Pause/Replay, confirm with "Replay confirmation/Yes", let it run for a while, and then assert that "Pause/Title" is not shown and that the music is not muted. After that the existing movement and replay steps can continue, which shows that play resumes normally.